Two combat tests are out of step with how the game behaves now. The replay test treats the replay as finished as soon as the combat state reaches End, then leaves through a generic back-to-city helper, but the replay now closes with its own summary menu, which the player has to leave. The PVP test assumes the rival list holds one entry, but the list now has a second rival. Both tests should follow the real flow a player sees, so they stay reliable.

At the moment the replay test waits until Combat.GetCombatData().state equals ENUM_CombatState_End, then calls BackToCity(). Replay mode now finishes by showing GUIHUDFight.instance.m_ReplaySummaryMenu. That menu is probably the thing a player actually uses to leave, so a generic exit path may not match it. I'll make the test wait until that summary menu is activeInHierarchy, and raise the limit to 900 because the menu appears only after the combat ends. Then it clicks m_RSMBackToMapMenuButton, checks that SimulateClick returns true, and waits for GameFixture.StateName to become "MainState". That way the test covers the button that belongs to the replay. I still need to check whether BackToCity does more than this, such as a state reset, that later tests depend on.

In the PVP test, Assert.Equal compares the rival slot keys against a single ID. The GUIPVP list now also shows the rival at position 1. Rather than hard-coding that ID, I'll read it from Project2App.instance.roleSystem.GetRoleData().GetPvpRivalData_ByPos(1). Assert.Equal on the key collection checks order, so the expected array lists the original rival first and then position 1. If the order in which slots are built is not fixed, this will break and needs watching.

Neither fix calls for changes in other files. The replay test should pin down three things: the summary menu appears, its back button is clickable, and the game returns to MainState.